Removing a piece with a full inventory can lose materials. When each material fits alone but not all together, some go into the inventory and the rest vanish, with "added" messages shown. The removal should either add everything or leave the game to drop everything.

Right now the direct-to-inventory path checks every drop with CanAddItem, one at a time, and only then adds them all. Each check sees the inventory as it is before anything is added. So with a single free slot, stone passes and wood passes, but once one of them takes the slot the other's AddItem fails. That result is ignored and the $msg_added message still goes out. It is all-or-nothing per item, never for the whole set. I'll add them for real in order and check AddItem's return. On the first failure I take back what was already added with RemoveItem, by shared name and count, and return true so the game drops everything.

Messages and debug output wait until everything is in. One thing still needs a look: whether a failed AddItem can leave a partial stack behind. The test should fill the inventory to exactly one free slot and remove a fire_pit. Inventory totals should stay unchanged, all seven materials should be on the ground, and no $msg_added should appear.